In Game 12's table layout, the horizontal table's tilt and scale values have names that say something else: one reads like a vertical text position, the other like a chip rotation. This has already produced a wrong comment claiming the inactive state rotates the table by one degree on each axis. The values should carry names that match what they do, with no change to how the table looks or animates.

Right now the layout code takes TweenConfig.mTableTextPosV into a local called TableChipsGridPos and TweenConfig.mTableChipRotH into TableChipsRot. It passes them as the third and fourth arguments of Transform_Tween for mTableImgH, mTableTextH and the first child of CurTableChipsItem. According to TweenConfig's own summary, those two slots are tilt (rotation in degrees) and scale. So the "position" is really a tilt of (30, 0), and the "rotation" is really a scale of (0.9, 0.9, 1). The inactive fallback of Vector3.one is therefore the neutral scale, not a one-degree rotation. The comment above it is false only because the names misled whoever wrote it.

I'll rename the constants in TweenConfig to mTableTiltH and mTableScaleH and update its summary. I'll rename the locals to match and delete the incorrect comment. Fixing only the comment would leave the misleading names in place for the next reader, so renaming is the better fix. Values and argument order stay the same, so behaviour should not change. Any other references to the old constant names still need a look; the compiler will flag them. mTableChipScaleH happens to equal the new scale value, but it belongs to the vertical set, so I keep it separate. A test should pin down that inactive gives zero tilt and unit scale, and active gives (30, 0) tilt and (0.9, 0.9, 1) scale for the three horizontal targets.